There are no tests yet for the tracing screen, the core game in which a child joins the picture's dots in order to reveal it. To test it, the test harness needs to be able to list a picture's dots in order and to run a full trace through them. Tests also need to share one preferences file across several game sessions without the first session deleting it on close, so that saved state can be checked across a restart.

The Game test helper sets up a temp prefs file, redirects console output, and can open a category, but it knows nothing about dots. Tracing tests need the picture's Dot components in their order, which I get from the Canvas with GetComponentsInChildren<Dot>. I rely on that returning hierarchy order, which should match _Dot_1 onwards. Many tests only need a finished picture, so I want one helper that puts the finger down on the first dot and moves onto each later dot in turn. It returns the combined output so that sound lines such as the number calls stay checkable. I leave out "up" so that callers decide what happens next. Trace assumes at least one dot, which holds for any picture.

Dispose currently always deletes PrefsFile. When a test passes a shared prefsFile to create a second Game and test persistence, the first Game's Dispose would delete it. So I record whether the Game made the file itself, which is the case when prefsFile is null, and delete the file only then. Whoever passes the path in is then in charge of removing it. The new TracingTests should cover dot order, colour changes, line points, sounds and the reveal.